In this class, the four view helpers GetOwnedSpecialContentImpl, GetOwnedStandardDeclImpl, GetProfileApplicationImpl and GetProfileImportedImpl are indented with spaces in two-space steps. They also sit one level shallower than the members around them, while the rest of the file uses tabs. The methods look as if they sit outside the class, editors show them misaligned, and later edits near them produce noisy, hard-to-review diffs. Please make their indentation match the surrounding code so the file reads consistently. Their behaviour must not change at all, and the same cleanup applies to the similar helpers in sibling classes.

Each of the four static helpers at the end of this class builds a ViewReq telegram with K_VOCL.ELElement and puts the login id, if there is one, and the MMProfile id. It then fills an ARG_View with the target type, a K_VW2 view kind and Cmp 10000007, walks the behaviour flags, marshals the request, and returns the id sequence from the reply. The logic is fine. The trouble is purely layout. Their bodies step in two spaces at a time and start at four spaces. The members just above, such as the GetProfileLicense property, sit at two tabs, and the class braces are tab-indented too.

The cause is simply that these blocks were written or pasted in with a different indentation style from the hand-maintained part of the file. I will re-indent each method so its signature and braces sit at the same tab depth as the other members, and each nested level adds one tab. That keeps the body of every if and the foreach aligned with the file's convention.

I could also merge the four near-identical methods into one parameterised helper. They differ only in the generic constraint, the K_VW2 value, the default SortIt, and whether Unsorted is honoured or rejected. That would be a real refactor with behavioural risk, and it is not what is being asked, so I am keeping the change to whitespace.

The main thing to be careful about is that nothing but whitespace moves. The two owned-element helpers default SortIt to true and clear it on Unsorted. GetProfileApplicationImpl and GetProfileImportedImpl default SortIt to false and throw ArgumentOutOfRangeException with SrvMsgFeatureNotSupported on Unsorted. All four throw on SimplePattern. These differences must survive exactly as they are. The comment line "owned elements of type T" above the first two methods moves with them. The blank lines between methods and the closing class and namespace braces stay where they are.

The same treatment is needed in the sibling classes that carry copies of this pattern: GetOwnedHistoryImpl on ADHistoryAble, GetTypedElementBySelfImpl on ELClassifier, GetManifestImpl on MEPackageAble, and probably others. There I have to follow each file's own convention rather than force tabs everywhere. The ADHistoryAble file appears to indent its members with spaces in four-space steps, so its helper should be brought to that depth with spaces. The others use tabs like this one. Every method still needs a look to confirm which convention applies before I touch it.

No behaviour test is meaningful for a pure re-indentation, but a few checks pin it down. The project must still compile. A whitespace-insensitive comparison of each touched file should show no differences, which confirms no token was altered. Any existing tests for these view calls, for example ones that pass ExactReturnType, Unsorted or SimplePattern, should pass unchanged, in particular the exception on Unsorted for the profile-application and profile-imported views.